Several blackjack rules misbehave in the game. When the dealer holds more than one ace and busts, converting an ace from 11 to 1 can overshoot: a hand that lands exactly on 21 has another ace reduced. After splitting a pair, the card moved to the second hand is not displayed, and that hand's later hits are not tracked from the right point. The double-down button can become enabled at a score of 10 or 11 even with no credit left. These should follow the rules.

In the dealer's ace loop, each ace from CartaUltimaJugador + 1 onward takes 10 off TexPuntoBanca, and the loop only exits early once the total is below 21. If reducing one ace gives exactly 21, the loop goes on and reduces the next ace too, turning a 21 into 11. The stop test has to be "21 or less". The double-down condition after a split has a precedence bug. VB's And binds tighter than Or, so the credit check applies only to the score 9, and scores 10 and 11 enable BtnApuestaDoble with zero credit. Parenthesising the three score tests fixes this. The same expression in the deal handler needs the same correction. The bet-doubling handler probably also needs to use TexApuestaPar for hand 2.

In the split handler, CartaJugada2 gets its image but is never made Visible, so the player cannot see hand 2's first card. CartaUltimaJugador1 is also not set at that point, and I take it to mark where hand 2's own hits start for the ace recount. Setting it to NumeroCartaRepartida right when the card moves keeps the later hits separate from hand 1's cards. Tests should pin three things. A dealer hand with two aces that reaches 21 stays at 21. After a split, the second hand's card is visible. With zero credit and a score of 10 or 11, double-down stays disabled.